The run test for Rhea only checks that she moves and that the jump sounds fire. It never checks whether her footsteps play, whether she stays silent while idle, or how high a jump actually takes her. A broken walk sound or a wrong jump height can therefore slip through unnoticed. The test should pin down that footsteps start only once she moves, and that a jump reaches a realistic height.

Right now the running test starts the run, pushes the Vertical axis, and checks the z position, grounding and the "forward" animator bool. After pressing Jump it checks the jumping bool and the jump SFX and voice clips, then waits a full second before switching to the wall-jump part. Nothing touches the AudioSource on Rhea/SM_Rhea. That source is where the walk sound should play, so a regression there would go unnoticed. The jump arc isn't checked either. The scene builder is getting jumpSpeed = 8f on both Movement and FirstPersonController, and this test is the natural place to pin the height that value produces.

I'll grab the SM_Rhea AudioSource up front. I'll wait half a second while she stands still and assert lastClip is null, so no step sound plays at rest. After she walks for 0.5s I'll expect "S_Rhea_Walk". For the jump, I'll split the existing 1f wait into 0.4f and 0.6f. After the first 0.4f I'll assert y lands between 2.5 and 2.8. Splitting the wait keeps the total time the same, so the wall-jump section that follows sees the same timing as before.